Store limits are hard-coded as bare numbers in many places: receipt copies 1 to 3, at most 365 expiry-warning days, a 30-day default warning, a 7-day default return window, a 60-character shop name cap, and 999,999 as the highest bill or return sequence. The same value is often written out separately in several files, so changing one limit means finding every copy, and a missed copy leaves them disagreeing. Each limit should be defined once and used everywhere, with no change in behaviour.

In this store-setup code, the receipt-copies limit appears twice. On read, `Math.Clamp(store.ReceiptCopies, 1, 3)` turns a stored 5 into 3. On save, `ReceiptCopies is < 1 or > 3` throws instead of clamping. The save path also clamps `ExpiryWarnDays` to 1..365. The same sort of literals appear elsewhere: 30 as the expiry fallback and sample default, 7 as the return-window fallback, 60 for the name cut, and 999,999 as the sequence ceiling in both the sales and returns stores. Because read and write keep separate copies of 1 and 3, they can drift apart. I want one definition per rule, grouped with the area it belongs to (store, inventory expiry, billing, returns).

The shared values have to be `const`, not static readonly fields. The relational pattern in the save check only accepts compile-time constants, and so does the `warnDays` default parameter in the sample expiry store. Some things I leave alone: the lower bound of 1 in the expiry clamp, the `Math.Max(-1, ...)` floor on return days, and the error text "Copies per receipt is 1 to 3." That message still repeats the numbers, so it will need updating if the limits ever change. Tests should confirm nothing moved: a stored 5 still reads as 3, saving 0 or 4 copies still throws, expiry days of 0 and 400 are still stored as 1 and 365, the fallbacks are still 30 and 7, and a sequence of 1,000,000 still fails.